After a grid is transformed (for example rotated), its stored outline is wrong. Only the two transformed corner points are used, so the box can be inverted or too small and miss parts of the grid. The outline should fully enclose the transformed grid whatever the rotation.

Right now, when an element is assigned, the code transforms `info.GridCurve` with `t`. It then rebuilds `info.GridOutline` from just the transformed `MinimumPoint` and `MaximumPoint`. That only works when `t` is a translation. Once there is a rotation or a reflection, the two transformed corners no longer give the min and max of the rotated box. A component of the new "minimum" can be larger than the "maximum", and the area the box covers shrinks or collapses. Any later overlap or containment check against the outline would then fail quietly.

The fix is to transform all eight corners of the original box. I start the `Outline` at the transformed minimum corner, with the same point as both min and max. Then I call `AddPoint` for the other seven, choosing X, Y or Z from `mn` or `mx` by bits 1, 2 and 4 of the loop index. That gives the axis-aligned box around the rotated box. It is conservative, but it is correct.

I could instead use the transformed curve's endpoints, but that would drop any extent the original outline had beyond the curve, such as in Z. A test should rotate a grid by 90 and by 45 degrees and check that the outline's min is at most its max on every axis. It should also check that the box contains the transformed curve.